The auto-package page is hard to maintain. Its helper types and methods have meaningless short names, so it is hard to see which piece builds the MSI transform, which carries the EXE run state and which reports progress. The MSI and EXE paths each keep their own copy of the same file listing, relative-path and ARP block filtering logic. Loading an EXE source should show the file's product name right away, then fill in the probed details, and ignore results from an earlier load. Behaviour should otherwise stay the same.

Today the MSI transform step builds an `ft` object holding a copy of the configured `MSTProperties` and calls `avz` once for each ARP flag the config enables (`ARPNOMODIFY`, `ARPNOREPAIR`, `ARPNOREMOVE`), passing the object by ref before `CreateMstViaPs` runs. The EXE flow's shared state sits in `gq`. Its page back-reference is called `cdl`, its log writer `cdq`, its Files-folder lookup `cdt` and its success handler `cdv`. The follow-up classes `gs` and `gt` reach the page through `cdx.cdl` or `ced.cdx.cdl`. Nothing in those names says what they do, and every later change here costs a round of tracing first.

The duplication is worse than the naming. `ga` and `go` are near-identical. Each holds `filesDir` and `content`. Each gives a path relative to the files folder, lists files with shallower folders first and then by full path, and filters ARP blocks: a block is kept only when it has set lines and at least one of them lacks a `-LiteralPath` value already in the script content. The only difference is that `ga` works on the `gb` lists and `go` on the `gp` lists. I am moving that logic into the script-building code as local functions, `Rel`, `GetFiles` and `FlushArpBlock`, so both installer types share one rule. That is better than keeping two classes and renaming them. The new filter must match the old one exactly: an empty block is dropped, a fully covered block is dropped, and a kept block is followed by a blank line. Both buffers still have to be cleared on every path. I need to check that `gb` and `gp` are still used anywhere once their only consumers are gone.

For the renames, `ft` becomes a private struct `MstContext` with a single `mstProps` list. It is already passed by ref, and the list is a reference type, so making it a struct does not change how the flags get added. `avz` becomes `AddMstPropertyIfMissing`. The name implies an existing entry is left alone, but I need to confirm the body does that, because a property the user configured should win over the default. `gq` becomes `ExeAutoPackageContext`, with `page`, `Report`, `ResolveFilesPath` and `ShowFinished`, and `gu` becomes `ExeAutoPackageRun`. Every `cdx.cdl` and `ced.cdx.cdl` access in the capture and publish classes changes to go through `page`, and the other partial files that reference these names have to change with them.

The EXE source load gets two small entry points. The first shows the product name from `FileVersionInfo` at once, falls back to the file name without extension, and only writes when the name box is empty. The second starts the `ge`/`gd` probe. Its UI-thread callback, `ccv`, drops its result when `myGen` no longer equals `_exeLoadGen`, so a slow probe from an earlier pick cannot overwrite a newer source. Otherwise it sets the name and version, sets the publisher only when a vendor is known, sets revision "01" only when the box is blank, and sets close-apps only when a registry entry exists and the box is blank. It then sets `_sourceFullyLoaded` and starts the `gg` silent-switch lookup. The Create button relies on that flag, so it must be set on this path.

The edge cases are these. `Rel` assumes the full path starts with `filesDir`. `GetFiles` returns an empty array when the folder is missing. The version-info read can throw, and the name then falls back to the file name. I also want to drop the `Swift_Track.Helpers`, `SwiftPack.Controls` and `SwiftPack.Services` usings, but only after confirming that nothing left in this file needs them.

Tests should cover the following. `GetFiles` puts top-level files before nested ones and then orders by path. `Rel` strips the folder and any leading separators. `FlushArpBlock` keeps a block with one uncovered key and drops both empty and fully covered blocks. Enabling the ARP flags does not duplicate a property that is already configured. A stale probe generation leaves the fields and `_sourceFullyLoaded` untouched.